After previewing the table, printing it does nothing useful under Mono. The pages go into the preview's own controller instead of to the printer. Printing the table after a preview should reach the document's normal print controller, as it does when no preview happened first.

In PrintTable, when bPreview is true, the code sets bIsTablePreview, creates a PrintPreviewDialog, assigns TablePrintDocument to it and shows it. On Mono the preview installs its own preview controller on the document and leaves it there after the dialog closes. The next non-preview print then renders into that leftover controller and never reaches the printer. The simplest fix, and the one that keeps the rest of the method as it is, is to save TablePrintDocument.PrintController before building the dialog and put it back after the using block. Recreating the document or clearing the controller to a default would also lose any controller a caller deliberately set. I leave a comment explaining why, since the restore looks pointless on .NET.

For the test, I install a PreviewPrintController on m_frame.TablePrintDocument and call PrintTable with a preview first. Drive.Answer stubs the dialog interaction. Then I call it again without a preview. After that, the page count in printer.GetPreviewPageInfo() should equal m_nPrintTablePages. That proves the second print went to the controller we set rather than the preview's.